When the first setup step of statement PDF creation fails, a message appears but the method keeps drawing with handles it never got, which only produces more errors. The imported PDF document is also never released at the end. Setup failure should stop generation cleanly, and the import should be closed.

Today every setup step has its own try block, and each catch only shows a message box. In the first block the catch shows "CreateStmtPDF" plus the exception text and then falls through, so the later blocks and all the drawing code run against a document or file handles that were never set up. I want that first catch to return right after the message. I don't want to merge everything into one try or rethrow, because later steps are still meant to be tolerant: they keep showing a message and drawing continues. The comment above the blocks needs to say this, since it currently claims drawing always continues.

At the end, the code calls close_pdi_page(pdipage) and then p.close(), but never close_pdi(pdifile). The imported document is probably left open until the library object goes away. I'll close it after its page and before p.close(). A test should force the first setup step to fail and check that nothing else runs after the message. It should also check that a normal run closes the page, then the imported document, then the output.